The test suite needs to exercise the e-mail sent when an event is registered, but under the test host the program does not see its App.config mail settings the way it does when run on its own. The host reads web.config instead. Also, when a dialog pops up during a UI test, the recorded message only names the form type, so failures give no hint of what error the dialog showed.

Inside the test host's AppDomain, System.Web is loaded. Once Entity Framework has probed for ASP.NET, Mono's configuration system switches to reading web.config. So ConfigurationManager no longer serves the program's App.config, and mailSettings go missing. I want a test helper that puts back the client configuration system, so reads behave as in a standalone run. ConfigurationManager exposes no public way to swap its backing system. Reflection is the direct route: set the private static configSystem field to a new instance of the internal ClientConfigurationSystem type, created with nonpublic access. This depends on Mono's private member names, so it is brittle, and tests that need mail settings must call it explicitly, probably after EF has been touched.

For the dialog handler, the default action records the form's type name and closes the form. I'll append the value of a private _errorMessage field when the form has one. The null-conditional keeps forms without that field as just the type name. Tests that assert exact messages, like Res.InvalidOrIncompleteData, still need checking against the new format.